The test harness plays frames at the game's own pace, so long simulated runs take needlessly long in wall-clock time. Tests should run frames back to back by default. Tests that wait on a local server's reply, such as the analytics ones, still need real pacing.

GameRun's constructor resolves StreamingAssets and creates a save directory, probably a fresh temp one. It then calls GameHost.Boot and leaves frame timing to the host. Host has an unpaced switch that lets frames run without waiting. I want that switch on for most tests, because tests like advancing the player to an x position over thousands of frames spend their time waiting, not simulating. I set Host.unpaced after Boot, in case Boot resets host state; that needs a check. Host.unpaced is probably static, so each GameRun has to set it explicitly. Otherwise a paced test could leak its setting into an unpaced one, or the reverse.

The analytics tests are the exception. They poll a local AnalyticsServer, or wait for a login error from an unreachable address. If frames run flat out, their frame budgets, such as 300 in RunUntil, can run out before the HTTP reply or error arrives. So I add a paced parameter that defaults to false. I place it before the CallerFilePath argument so the path still fills in automatically. The Job34 and Job35 callers then pass true, either positionally or as paced: true. A test should confirm that unpaced runs still reach the same game state, and that the analytics tests still see their pages or error within budget.